In the second test scene, the button rectangles are called `rectangle_1`, `rectangle_7` and `rectangle_8`. The numbers tell a reader nothing about which button each one positions. The fields should be named after the Prev, CouponDialog and CheckCoupon buttons they place, so the scene is easier to read and edit. The layout and behaviour must stay exactly as they are.

`SecondScene` keeps three private `Rect` fields. `OnGUI` passes them to `GUI.Button`. The first places "Prev", which loads the scene at build index 0 through `Application.LoadLevel(0)`. The others place "CouponDialog", which calls `showCouponDialog(true)`, and "CheckCoupon", which calls `checkCoupon` with a placeholder code. The gaps in the numbering (1, 7, 8) suggest the names were once a running count across more buttons. Now they only hide which rect belongs to which button, so changing a button's position means checking its `OnGUI` use first. I'll name each field after its button: `prevButtonRect`, `couponDialogButtonRect`, `checkCouponButtonRect`.

This is a pure rename. The coordinates (10,10), (10,960) and (320,960), all 300×300, stay the same, and so do the labels and the calls. The fields are private, so only this class uses them and nothing outside needs updating. It fits the wider tidy-up that replaces placeholder local names in the lobby and timer managers. There is no behaviour to test. The check is that the scene still compiles and each button sits where it did and triggers the same call.